CopyLanguageFromSourceToTarget declares two FileStream variables at method level, assigns them inside using blocks, and then calls Close on them again after the target workbook has been written. The streams are already disposed by then. The cleanup should be tidied so each stream is owned and released only by its own using block, with no redundant calls afterward, and the method should behave the same.

Right now fileStream1 and fileStream2 are declared null at the top of the method. Each one is assigned inside a using statement that only builds an XSSFWorkbook from it. The using disposes the stream when its block ends. Much later, after xssfWorkbook2 is written to tmpFileStream, the method calls fileStream2.Close() and fileStream1.Close() on objects that are already disposed. Close on a disposed FileStream probably does nothing, so this is dead code. It is also misleading, because it suggests the streams stay open across the sheet-copying loop when they don't.

I'm declaring each stream inside its using statement, so its scope matches its lifetime, and dropping the two method-level variables and the trailing Close calls. I'm not moving the Close calls into a finally, because the using blocks already dispose the streams even when the workbook constructor throws. The workbook variables stay declared outside the try since the code after it uses them. A test should check that the source and target files can be opened for exclusive access right after the method returns, and that the return value is unchanged.